When an existing maps group that uses range colours is loaded, the gradient option can still show as selected alongside the ranges option. Loading should select only the colour mode the group actually uses. The comment on the even threshold spreading also wrongly says the map is not updated.

When the view model is initialised from a mapsGroup, the code sets _isGradientChecked to true if IsGrandientColor is set. Otherwise, if IsRangesColor is set, it only sets _isRangesChecked to true and leaves _isGradientChecked alone. If that field already holds true, probably from a default or an earlier value, both modes end up checked. I'll make the ranges branch an explicit block that clears _isGradientChecked before setting _isRangesChecked. That pins the state rather than relying on whatever the field held. I won't touch the gradient branch or the warning fallback here, though whether the gradient branch should also clear _isRangesChecked still needs a look.

Separately, the comment above the even spreading of ComparisonValue claims only view models change and the map isn't updated. Each assignment goes through RangeSettingsViewModelChanged, which stores the value and updates the map, so I'm correcting the comment. A test should load a ranges-coloured group and assert that only ranges is checked.